Several controllers in the web project import namespaces they do not need. Some of those namespaces probably define types with the same names as types in other imported namespaces, which makes references ambiguous. The controllers should compile cleanly, with each type name pointing to one clear definition, so the project builds reliably.

This file imports LordeFen.Core.Business.CommonBE and LordeFen.Report.Datasets.Administration.Common along with the AdministrationBE, examination and diet-planner namespaces. Other controllers in this set settle on CommonDataOut from ClinicalInformationBE. That suggests a common type name, probably CommonDataOut or something similar, exists in more than one imported namespace and causes ambiguous-reference errors or confusion. Here I believe nothing actually needs these two namespaces. Dropping them is cleaner than adding an alias or fully qualifying names, because an alias only makes sense where the type is used. Where other files do use CommonDataOut, they get an explicit alias instead.

The risk is that some type in this file quietly resolves through one of these namespaces. I still need to check every type reference before removing them. The project build is the real test. It should pass with no ambiguous-reference or missing-type errors, and runtime behaviour should not change, because only imports change.